The AI scripts no longer compile together. FoxAI, FoxAIRunner and AnimalAI (with its species) use things the shared AI base class does not give them: override declarations with nothing to override, movement-direction state they expect to inherit, and the sound categories under their old names (SFX, AI, VOICE). The sound manager and the control setting now use newer names (Sfx, Voice, Touchscreen). I want the base class and the AI subclasses brought back in line so the project builds again, with audio and Unity lifecycle and collision behaviour unchanged.

Right now the AI base class keeps DirectionType as a private nested enum. It has no direction state, and apart from its four audio helpers its only overridable hook is Main. Its audio helpers pass SoundType.SFX to both Managers.GetSound() and ManagersRunner.GetSound(). The sound calls in FoxAI and FoxAIRunner now use SoundType.Sfx, and BaseGUIManagerRunner uses SoundType.Voice, so the enum's members have probably been renamed. The base helpers have to follow, or they stop compiling.

The subclasses are meant to share Unity's message methods: Start, Update, the three collision callbacks and OnDrawGizmosSelected. I will declare these as empty public virtual methods on AI, so that FoxAI, FoxAIRunner and AnimalAI can override them. Unity still finds them by name. A subclass that doesn't override one just gets a no-op. SetState and GetState are a different case. Each subclass has its own AIState type, so no single base signature fits them all, and the same goes for the pickup, score and checkpoint handlers and OnEnable/OnDisable. Those should be plain virtual in the subclasses and not be lifted into AI. I also want a protected moveDirection and prevMoveDirection on the base. A protected field can't have a private nested type, so DirectionType has to become public.

Other fixes go along with this. FoxAI's Control.CAT check becomes Control.Touchscreen. FoxAIRunner's Math.Round calls need System.Math, probably because a project-level Math class (the one with IsChanceGained) shadows it. I still need to check AnimalAI and the species classes, because any Start or Update there declared without override would now hide the base method and produce warnings. The test is that the project builds. After that, each fox and animal should still run its Start and Update and react to collisions in play mode, and sound effects should still play.